The activation and licence states are named inconsistently across the client. Some code uses English names, some uses Russian identifiers, and the licence screen uses names of its own, such as "Full" and "Unverified", that no longer match the shared definition. The states the rest of the code now uses are Active, Trial, NeedsServer and Denied. The licence screen needs to compile against those names and show the same status, detail text and warning banners as before, so that every part of the program describes activation the same way.

The licence page builds its status block with a switch on `st.Mode`. Each mode maps to a tuple of status title, detail line and kind ("Ok", "Warn" or "Err"). The page then reads `st.Mode` in four more places. It adds the "subscription ends soon" banner when `SubscriptionDaysLeft is <= 7`. It adds the grace-period banner when `SubscriptionDaysLeft is < 0`. It shows the "forget key" button only while the mode is not the subscribed one. It shows the "move key to another computer" button only when a key exists and the mode is the subscribed one. All of these use `ActMode.Full` for the subscribed state and `ActMode.Unverified` for the state that waits on the server.

Those names no longer match anything shared. `ActMode` is being settled on English members. The licensing code already compares against `ActMode.Active` and `ActMode.Denied` where it used Russian names before, and `LicenseStatus` moves to `Invalid` and `Expired` in the same way. The lease tests use `ActMode.None` and `ActMode.Trial`. The page has to follow. `Full` becomes `Active` and `Unverified` becomes `NeedsServer`. `Trial` and `Denied` are already spelled correctly here.

I am only renaming and not remapping, so every branch keeps its meaning. Active still gets the checkmark title, the "until {0} · {1}" detail and kind "Ok". NeedsServer keeps the warning title with `Activation.Reason(st.Code)` and kind "Err". Denied keeps `Activation.Reason(st.Code, st.Message)`. I have to catch all five uses of the old subscribed name, not just the switch arm. If I missed one of the banner conditions or the button conditions, it would keep the old member name and the project would not build, so the compiler would flag it. Even so, I want every guard to point at the same state the switch calls "Ok".

While editing the status column I also change the `T` calls from the named argument `brush:` to `color:`. The text helper's parameter is probably being renamed to `color` elsewhere, and a named argument has to match the parameter name exactly or the call fails to compile. The values stay the same: "Ok", "Err" or "Ink" for the title and "Muted" for the detail. Other pages that call `T` with `brush:` probably need the same fix, so I should search for them.

For the switch itself, there is an arm after Denied that shows `Activation.Busy` or the "enter a key" prompt. I leave it as it is. The lease tests show `None` is a real mode, so that arm probably still covers the no-key state. I need to confirm it still matches the enum and that no member is left unhandled. I also want to look for any other UI code, such as a status bar or menu badges, that switches on the old names.

Testing the page directly is awkward, but the mapping from state to screen is worth pinning down where possible. An Active status should give kind "Ok" and offer the transfer button. NeedsServer and Denied should give "Err". Trial should give "Warn". The "forget key" button should appear only when `HasKey` is true and the mode is not Active. The lease tests already cover the client side. There, a fresh client reports `None`, with the player module in state "no_key", and moves to `Trial` after the first refresh. If the page's guards agree with those names, the screen and the client stay in step.